The screen-ratio calculations in ScreenToMoveObject_Rate, ScreenToMoveObject and ScreenRateObject cast both the numerator and the denominator to float. Only one cast is needed. The extra casts add noise to code people read often. They should be dropped without changing any computed ratio.

In ScreenToMoveObject_Rate, screenRate_Mius holds the long side over the short side and screenRate_Plus holds its inverse. The code picks between the two by comparing Screen.height with Screen.width. Every division writes the float cast on both operands. C# promotes the int operand once the other side is a float, so casting only the numerator already gives floating-point division. The second cast does nothing.

I keep the cast on the numerator rather than the denominator so every expression reads the same way. I leave the branch structure and the zero initialisation alone. Dropping both casts would be wrong, because that turns it into integer division and truncates the ratios. The same redundancy appears in ScreenToMoveObject and ScreenRateObject, so I tidy those too for consistency. Behaviour should not change. A check should assert that a non-square resolution still gives fractional ratios and that screenRate_Mius times screenRate_Plus is about 1.